Creating a user control accepts any name the caller passes. Names containing characters like quotes, slashes or spaces are only escaped into the markup, so they end up in the project and then break later lookups of the control by name. Creation should reject such names with a clear 400 error, the way rename already does.

Today, when no name is given, the method falls back to "Snippet1". Otherwise it takes the caller's identifier as it is and builds the userControl markup with SecurityElement.Escape around the name. Escaping keeps the XML well-formed, but the stored name is still the raw string. That same name is then used in XPath lookups, starting with EnsureUniqueIdentifier's "a:userControl/@name", and probably in other queries elsewhere. A quote or other odd character there breaks the query or makes it match the wrong thing. Rename already requires a real identifier, so create should enforce the same rule instead of quietly accepting a name that can never be renamed or found reliably.

I'll check the name with DataNavigator.IsValidIdentifier right after the default is applied, and fail with RESTfulResource.ThrowError(400, "invalid_argument", …), quoting the bad name in the message. Once only identifiers get through, escaping does nothing, so I'll drop it rather than leave code that implies odd names are still possible. The suffix that EnsureUniqueIdentifier adds should keep the name an identifier, though that's worth confirming. Tests should cover three cases: a name with a quote or space returns 400 invalid_argument, an empty name still becomes "Snippet1", and a clash still gets a unique suffix that is written back through the ref argument.